The video title property on `VD.Core.Video.VideoInfo` is misspelled as "Titile". Everyone who reads a parsed video's title has to use the typo. That looks sloppy and is easy to get wrong. The property should be spelled "Title" across the codebase.

In this handler, after `InfoAnalyzer.ParseVideoInfo(pageData)`, the code reads `videoInfo.Titile` in two places. It uses that value once to fill the title dictionary keyed by `infoResources[requestedURL]`, and once to pass to `SetCacheItem` together with the mirrors. The logic itself is fine; only the name is wrong. The misspelling comes from the public property on `VideoInfo`. Renaming that property breaks every caller, so this file and each other reader and writer must switch to `Title` at the same time. That includes the flashvars-based handler, the parser that builds the object, and the `GetVideoTitle` override.

I prefer a straight rename to keeping `Titile` as an obsolete alias. The property lives in core code that callers in this solution use, and an alias would leave the typo around. Nothing changes in behaviour: the dictionary check, the mirror-to-URL mapping and the cache call stay exactly as they are. The compiler will catch any missed usage. I still need to look for reflection or string-based serialization that may depend on the old name. A simple test should parse a sample and check that `Title` holds the title field.